When the program finds a fatal startup problem (missing or incomplete config entries, no database, a database that cannot be opened, or an unlicensed install), it shows the error box but then keeps running. The user gets more error dialogs, or a half-working main window, instead of a clean exit. After the user dismisses any of these fatal messages, the program should quit at once. This should hold the same way in every variant of the main form that runs these startup checks.

Today each fatal branch in the startup checks of `Form1` shows a `MsgBox` and then calls `Application.Exit()`. That call only asks the message loop to close the forms. It does not stop the method it is called from. So after a GETA_01 through GETA_05 failure, execution falls through into the database connection attempt with a bad path. That probably raises GETA_06 as a second error, and the code then reaches the licence section. In the unlicensed case, the code already has `Exit Sub` with a comment explaining why. But that patch covers one branch only, and leaving the method still lets the form finish loading and appear. The other branches still fall through.

I could copy the `Exit Sub` pattern to every branch. That is fragile, though. Some branches sit inside a `Catch`, and the caller would still go on to show the form. The simpler fix is VB's `End` statement, which ends the process right there. That matches the intent of "fatal, stop now", so I replace every `Application.Exit()` in these paths with `End`. I also drop the now-pointless `Exit Sub` and its comment.

One edge case is the `Catch` around the connection test. `End` probably skips the `Finally` that closes `Accessing`, but the process is exiting anyway, so the open connection does not matter. The sibling `Form1` variants in other files have the same pattern and need the same swap. A test should force each fatal condition and check two things: exactly one message box appears, and the process ends without showing the main window or a follow-up GETA_06 dialog. It should also check that the normal path still sets `Me.Text`.